A test for link counting in two offset rows of balls makes the expected total hard to follow. It computes a walk count first and then checks two totals against a bare magic number. The test should explain where that number comes from. It should also make clear that the neighbour walk from one ball agrees with the per-ball sum.

The test builds two staggered rows of balls with the loop over c from -1 to 4. It calls GetAllJointCount on balls[0] with a parents list that starts out holding that ball's own Joints and a limit of 15. It then asserts that both the sum of JointCount and the walk result equal 2 * (6 + 5 + 12). The arithmetic carries no explanation: 6 and 5 links inside the rows, 12 between them, and each link counted at both ends.

I'll add a comment spelling out that breakdown. The per-ball sum goes into a variable, and the magic number is checked once against it. The walk result is then compared to that sum, not to the constant again. A failure then reads as a disagreement between the walk and the direct count rather than two unrelated mismatches. The summary on GetAllJointCount should also say that the caller seeds the parents list with the starting collection, because this test relies on that.